When I set a very large output grid, for example 100000 columns by 100000 rows, the kernel calculator does not refuse it as too large. It should report the "Output raster is too large" warning, and the calculation should return its error result. Without that, an impossible raster slips through.

The Columns and Rows setters both compare columns * rows with MAX_NUMBER_GRID_CELLS, and both are int. With 100000 by 100000 the product is far beyond int range and wraps around, so the comparison can come out false. In that case errorFlag is never set and the warning never appears. Judging by the test's expected message, the limit is 2147483647, which is int.MaxValue. That means no int product can ever exceed it. Even without wraparound, the check as written could not fire.

The fix is to widen one operand to long before multiplying, in both setters, so the product is exact and can be larger than the limit. I prefer this over switching to checked arithmetic or catching exceptions, because it keeps the existing warning path unchanged. A test should set both dimensions to 100000, call calculateKernel, and assert three things: no host messages, a result of 1, and WarningMessages starting with the too-large text.